A form sometimes needs to configure a ribbon group, such as hiding it, before it builds the ribbon layout. Today that does not work. Asking the ribbon support class for a group by name before the group has been added to a tab fails. Adding the group afterwards also cannot reuse anything set up earlier.

Forms should be able to fetch a group by name at any point and set it up. When the layout later adds a group with that name to a tab, it should be that same group, with its earlier settings kept and its caption applied.

Right now `AddRibbonGroupToTab` always builds a fresh `RadRibbonBarGroup`, sets its name and text, and registers it in `m_ribbonGroups` with `Add`. That call throws if the name is already there. `GetRibbonGroup` does a `TryGetValue` on the same dictionary, and when the name is missing it probably throws or otherwise fails.

The public `GetRibbonGroup` is also what the class uses internally when it adds button groups and buttons to a group. So the lookup behaves strictly for everyone. A form that wants to adjust a group's visibility during setup, before the layout code runs, has no way to reach the group.

My plan is to make the public `GetRibbonGroup` lenient. If the name is unknown, it creates a bare group carrying only that name, stores it in `m_ribbonGroups`, and returns it. `AddRibbonGroupToTab` then checks the dictionary first. If a group is already there, it reuses that instance; only otherwise does it create and register one. Either way it sets `Text` and adds the group to the tab. Because the object is the same one the form configured, any visibility set earlier carries over without copying individual properties. I prefer that to recording pending settings and replaying them at layout time, which would need a separate list for every property a form might touch.

The internal callers, `AddButtonGroupToRibbonGroup` and `AddButtonToRibbonGroup`, should keep today's strict lookup. They move to a private `GetAddedRibbonGroup` with the existing body. That way a misspelled group name in layout code still fails loudly instead of silently creating a group that never appears on any tab. One limit: a name a form has already fetched early is in the dictionary, so the strict lookup will find it even if it has not been laid out yet. That is probably acceptable but worth keeping in mind.

A test should check three things:
- Calling `GetRibbonGroup` first, hiding the group, then calling `AddRibbonGroupToTab` puts that exact instance on the tab, with the new text and the hidden state kept.
- Adding a group without fetching it first behaves as before.
- Adding a button to a name that was never requested or added still fails as it does today.